Three small problems. An aqueduct piece that is switched off and back on stops reacting when the level is won, so its water never fills. A sheep that is not allowed to walk keeps piling up new turning routines every rest cycle, so it turns more and more often and the work never stops growing. Board rotation normalization should snap an angle like 269.9 to 270, not to some other quarter. Each of these should behave correctly, and the level test suite should cover them.

AqueductEnvironment subscribes to GameWinEvent and RestartEvent in Start but unsubscribes in OnDisable. Start only runs once, so after a disable and enable the piece is never subscribed again and misses the win. I'll move the subscriptions into OnEnable so they pair with OnDisable, and update the OnDisable doc comment to match. OnEnable runs before Start on the first activation, so GameManager.Instance has to exist by then. That still needs a look. In the level test I'll toggle the Aqueduct off and on before solving, and the existing check that its water vertices rise above 0.04 then covers it.

In SheepBehaviour, the walk-or-rest loop calls StartCoroutine(Turn(0, false)) on every pass. An idle Turn starts the next turn itself while !letsWalk and !leavingPasture. With canWalk false, letsWalk stays false, so each rest adds one more chain of turns that never ends. I could stop the self-chaining instead, but the chain is what keeps an idle sheep turning. Instead I'll remember whether the sheep was walking and start a turn only when a walk begins or a rest follows a walk. A rest after a rest keeps the turns it already has. The test sets canWalk false, waits 100 seconds, and checks through the harness's coroutine count that the sheep has at most two: the loop and one turn.

For the board, the test gives a cell 269.9 degrees before NormalizeCellsRotation and expects exactly 270. Whether the normalization rounds to the nearest quarter or truncates still needs a look, and it may need adjusting.